The VNA test suite does not check trace smoothing. We want a test showing that with smoothing switched on at 10 %, the S11 trace equals the average over its aperture, including the narrower windows near the ends. Regressions in the smoothing math would otherwise go unnoticed.

The neighbouring tests use Check, which takes a setup action on the trace, an expected-value function of point index, and a tolerance. The phase test shows S11 rotates by -18 degrees per point. The log-magnitude expectation I use also implies a flat magnitude of 0.1. Averaging n consecutive phasors that step by 18 degrees gives a mean of magnitude 0.1·|sin(9n°)/(n·sin 9°)|. I compute that in dB and compare it with a 0.05 tolerance, as the other tests do.

Ten percent of 101 points means five points either side. I take the window as 2·min(5, i, 100−i)+1, so it shrinks at the ends. I'm assuming the instrument truncates the window rather than padding it, and the test will pin that behaviour down. Smoothing is a trace setting that would otherwise leak into the later tests. So I capture the trace in the setup lambda and switch smoothing off in a finally block.